The shipment-report screen for delivery companies (配送会社出荷報告) no longer matches the shared client framework. The framework now exposes a single set of function-key and combo-category names without the Evrino.Core namespace. This form still uses the old spellings for the function keys F1–F4 and for its process and line combos, so it probably fails to build. Bring the form back into line with the names used across the other screens, so that it compiles and keeps the same buttons, combos and behaviour.

Today the form imports Evrino.Core. It binds Search, Send, Detail and Export to FuncButton.F1 through F4 and Unload to F12. It fills cmbProc from ComboDiv.CmbProc_Valid and cmbLine from ComboDiv.CmbLine, passing the selected process. cmbLine is refilled the same way in the change handler whenever the sender is cmbProc, and then Search runs. Other screens are being moved to one vocabulary at the same time: FuncButton.F01–F05 plus F12, and ComboDiv.Proc and ComboDiv.Line. They drop their Evrino and AppConst imports. So the old names and namespace here probably no longer resolve, and I need to check that.

The fix is a straight rename. I drop the Evrino.Core using, change F1–F4 to F01–F04, and keep F12 as it is. cmbProc takes ComboDiv.Proc and both cmbLine calls take ComboDiv.Line, with the arguments unchanged (the selected process, then true). I could keep a compatibility alias or a local enum, but the other forms use the shared names directly, so an alias would only keep the split alive. One point is worth a closer look. CmbProc_Valid suggests the old list was limited to valid processes, while Proc is a general name. I should check how the Proc category is defined, so that this screen does not start listing processes it hid before. The same check applies to Line against CmbLine.

The load order has to stay the same. The process list must be filled before the line list, because cmbLine reads cmbProc.SelectedValue. Other files in the same sweep also move LogDiv to LogKbn and TimeStamp to Timestamp. This form probably has no such uses in the hunks I am touching, but I should search it anyway. A test should confirm three things: the form builds, F01–F04 and F12 run the right handlers, and changing the process reloads the line combo before searching.